SAT 32-D compliance-opinion PDFs are filed in the store as Infonavit opinions, even though their file name says Opinion32D. They should be stored under the SAT-opinion file type so that listing, recovery and re-requesting from the portal treat them as SAT opinions.

In ReglasPdfAlmacen, the rule for opinions checks only whether `o.Institucion` is `InstitucionOpinion.Imss`. IMSS gets `TipoArchivoAlmacen.OpinionImss` and the name prefix "OpinionIMSS". Everything else gets the "Opinion32D" prefix but `TipoArchivoAlmacen.OpinionInfonavit`, which is the wrong type. The recovery classifier maps `TipoArchivoAlmacen.OpinionSat` to `TipoDocumentoPortalSat.Opinion`, and its switch has no case for `OpinionInfonavit`. So a missing SAT opinion stored under that type would hit the `ArgumentOutOfRangeException` branch rather than be re-requested.

The fix is to send the non-IMSS branch to `OpinionSat`. The folder (`CarpetaMes` from `o.Mes`) and the file name stay the same. If `InstitucionOpinion` has values other than Imss, they also fall into this branch, which probably deserves a look. Records already saved with the old type may need a correction too. A test should check that a non-IMSS opinion yields `OpinionSat` with the "Opinion32D_…" name, and that IMSS still yields `OpinionImss`.